In UIScreenFader, the local holding each object's Shadow component is named "shadowy", which reads like a typo and says nothing useful about what it holds. It shows up both in SetAlpha and in the recursive search that records shadow alpha. Nearby UI and effect scripts have similarly unclear local names. The wanted outcome is clear, descriptive names with fading behaviour unchanged.

In SetAlpha, the code fetches the Shadow component from UIObject into a local called "shadowy". If it exists, the code rebuilds its effectColor, keeping the r, g and b channels and setting alpha to alphaFactor times ShadowAlpha. Further down, the recursive walk over root's children reads each child's Shadow the same way to capture its starting effectColor.a into shadowAlpha. The name "shadowy" is the only problem. It is local to each block, so renaming it to "shadow" cannot collide with anything. The type is Shadow and the field is ShadowAlpha, so the new name differs from both.

This is purely a rename. The null checks, the colour construction and the per-child GetChild(i) lookups stay exactly as they are. I'm doing the same kind of cleanup in the same pass: "tyy" becomes "regionName" in BodyPartDismemberEffect, and "out22" becomes "outBarRect" in UIPortait. There is no new behaviour to pin down with a test. A compile plus a quick fade in and out to confirm shadows still dim in step is enough.